A charging spot that has been taken out of operation cannot be brought back into service; once its status is OutOfOperation it stays there until something else resets it. Operators need a way to return the spot to normal, landing in the right idle state for whether the cable is plugged into a car, with load-profile timing running again. Separately, a station running without a light UI (as on the Modbus simulator) must not fail when the server changes the charging mode remotely.

Today the spot has a path into OutOfOperation but nothing to undo it. SetChargingStatus takes every argument explicitly (status, reason, silent, changeLightUi, eventType, eventMessage), and StopCharging needs both an event type and a message, so any new caller, including tests, must spell out values that are almost always the same. SetRemoteChargingMode calls _lui.SetRemoteChargingMode without a null check, so a station built without a light UI throws there.

I'll add a public method that takes _startStopChargingLock, the same lock that guards starting and stopping, so it cannot race a charge start. It returns without doing anything unless ChargingStatus is OutOfOperation. Otherwise it sets CablePluggedInCar when Socket.IsCablePluggedInCar is true and NotCharging when it is not, with a reason string saying why, and restarts the load profile timer. To keep that call short I'm giving SetChargingStatus defaults: no reason, not silent, light UI changed, no event. The last parameter becomes eventDesc, and a local named eventMessage holds it, so the body stays as it is. StopCharging gets null defaults for both arguments too. The light UI call in SetRemoteChargingMode gets a null guard, and the manager's charging report needs the same guard around _lui.GetLastState.

Tests should pin down three things. A spot that is out of operation returns to NotCharging, or to CablePluggedInCar when a cable is in a car. Calling the method on a spot that is already in operation leaves its status unchanged. A remote charging-mode change on a station without a light UI completes without throwing.